Winning a level at its goal zone only works end to end for the town's story levels. A daily challenge started from the Knight Institute, or a PVP match found through the ground's search, does not reliably reach its statistic screen (InstituteStatistic or PVPStatistic) once the player reaches the goal. The server's reward and the PVP ground's completion may then never happen. I want those wins to end in their own statistic scene, with the institute's reward fetched and the PVP ground marked done. I also want tests that play each flow from its menu through to that outcome.

In TaskGoalZone, reaching the goal in DailyTask or Challenge mode only sets `succeed` on the task data and breaks out of the switch. It never goes through the level menu's way back to the menus. The lines I am changing show no PVPMode case in that switch, so a PVP win probably falls to `default`. The win path at the end also always dispatches GameOver with `LevelType.LevelIn`, whatever mode the level was started in. So an endless run would be treated as a story level. On the test side, the tests build the goal zone inline (a GameObject with a trigger BoxCollider and TaskGoalZone at the player's position), and the same lines appear in more than one place. The PVP test stops once the search shows "Rival0".

My plan for the code has three parts. DailyTask and Challenge will set their success flag and then jump to a new PVPMode case. That case calls `BackMainMenu` on the InGameMenu found through `MenuController.GetInstance().GetMenu("InGameMenu")`, which I expect to route by mode to the right statistic scene. The win dispatch will use `LocalMode.Instance.Level`. The institute's chapter enum also looks wrong: `CHAPTER_TYPE_DAILY_TASK` is 3 and `CHAPTER_TYPE_TOUNAMENT_TASK` is 0. The institute controller starts and settles by DAILY/QUEST/TUTORIAL, so I will alias the first to `CHAPTER_TYPE_DAILY` and the second to `CHAPTER_TYPE_QUEST`. That way the statistic the server answers lands under the challenge's chapter type. I would rather route everything through the existing `BackMainMenu` than call `Loader.LoadScene` per mode, as StoryMode does. Reusing it keeps the scene choice in one place.

For the tests, I will move the goal-zone construction into `LevelTests.GoalZone(mc)` and use it everywhere. A menu-started level needs the MenuController and an InGameMenu the way the scene holds them, because the goal zone now looks them up. I will add a small helper in this file for that. It builds an inactive "Menus" object, gives the InGameMenu child its `pauseCountDown` UILabel, and assigns `menus`. It activates the object only after that, so the Awake calls see the fields already set. Then it places the goal zone and waits `Seconds(9)` to cover the zone's delay.

The daily-challenge test first fetches the server's daily task list through `GetTaskListReq` and waits for `dailyTaskUpdated`. Next it builds a KnightInstituteController with `useExternalData`. `DailyTaskControl.owner` is private, so the test sets it by reflection to the list's first entry. A handler on "INIT_TIPSWINDOW" presses OK immediately. After `ClickDailyTask`, the test waits for the menu object to be destroyed, which means the level is loading, and then wins the level. Two things should be pinned down: the loader's scene name is "InstituteStatistic", and `packStatisticData` followed by `getStatisticReward` actually reaches the reward callback.

The PVP test will continue from the search. It waits for the search menu to go away while the match level loads, then wins. It asserts that the scene name is "PVPStatistic" and that `pvpManager.groundDone.isFinish` is true. I will rename it to say so.

Elsewhere, `LevelTests.Level` gains an optional `townStart` so an endless run can start from the saved town in place of `Entrance()`. A test there will check that the endless run's goal zone hides the "Level" panel and shows "Endless" with at least the 30 gold. That covers the `LocalMode.Instance.Level` dispatch. One edge case worries me: nine seconds may be too short if the zone's delay or the loading scene is slower. I will watch the scene-name assertions for that.